Clean up the redundant casts on the prefab-spawning calls. In the box spawner, each Instantiate result gets an extra "as GameObject", and the level list uses a "(GameObject)" cast on the same kind of call. Those casts do nothing and clutter the code. The spawning should read cleanly, with exactly the same boxes, positions and list items as today.

Today each spawning method in Boxs calls Instantiate(rectBox or squareBox, transform, false) and then casts the result with "as GameObject" before storing it in currentBox. In ListLevel, the item copy gets a hard "(GameObject)" cast. Both casts are probably left over from the non-generic Instantiate, which returns Object. The prefab fields are probably typed GameObject, and in that case the generic overload Instantiate<T>(T, Transform, bool) is picked and already returns GameObject. I'd confirm the field types before changing anything. If they are GameObject, the casts are redundant. The "as" form could also hide a type mismatch by quietly yielding null.

I'm only dropping the casts. I'm not restructuring the methods, even though the single-rect and two-square paths repeat the same instantiate-position-activate pattern. A helper could merge that, but it would widen the change beyond its purpose. The parent transform, the false instantiateInWorldSpace argument, the tween setup and the y-preservation from the prefab all stay as they are. After the change the project should still compile, and behaviour should be identical. A quick play check should show the boxes spawning at the same spots and ListLevel items named and spaced as before.